When the virtualized grid's layout starts from a corner other than the lower-left, scrolling makes the items slide the wrong way within a cell. For UpperRight, the top padding also pushes items the wrong direction. Items should scroll smoothly and sit correctly for every start corner.

The visible-cell calculation takes gridOffset as Position modulo itemSize, so sub-cell scrolling shifts instances by that remainder. That sign is only right when cells grow toward positive x and y. For the upper corners, rows grow downward, so the y remainder has to be flipped. For the right corners, columns grow leftward, so the x remainder has to be flipped. Without that, items jitter back against the scroll direction until startIndex steps over. I am flipping the offset once, where it is computed, rather than in each corner case of the placement switch. That keeps a single source of truth, and startIndex stays computed from the unsigned Position.

In the UpperRight case, gridPos is negated and then right padding is subtracted, but top padding is added. With a top-right pivot and a negated y, adding moves items up into the padding instead of down. It should subtract, to match the x handling. A test should scroll each corner by a non-multiple of the cell size, for example 250 with 110 cells giving a 30 offset. It should assert that the item positions move in the scroll direction and respect the top and right padding.